Some scales print weight-and-amount labels with 17 digits, leaving off the trailing check digit that the 18-digit format carries. When the barcode type is set to the 18-digit weight-and-amount format, these shorter labels should still ring up the right weight and price for the weighed product.

The only change I make is a test that describes how a 17-digit label should be read when BarCodeType is CODE_18_WEIGHT_AMOUNT. A product is set up with scale code 34567, sold by the kg and weighed. The label 20345670123401234 breaks down as the identification prefix "2", then a 0, then the scale code, then a five-digit weight, then a five-digit amount. Nothing follows the amount, which is where an 18-digit label would carry its check digit. I still need to check how the label parser treats a code one digit short. It probably either rejects the code or reads the fields at the wrong positions.

The test pins a single order line with Quantity 1.234 and Amount 12.34. That means the weight field is read as grams and the amount field as hundredths, the same as for the 18-digit layout. Because every field sits at the same offset and only the last digit is missing, the fix should accept the 17-digit length without shifting any field. I should not add a separate barcode type for this.